The clan fight screen refers to its fight-info popup as AssemblyCSharp.fightInfo and carries a using directive for the AssemblyCSharp namespace. That namespace qualification should go, so the three search buttons open the popup through the plain fightInfo name. This keeps the code consistent with the rest of the project, which is moving off these namespaces.

In ClanFightOpen's click handler, the "search1", "search2" and "search3" cases each create a fightInfo view through Util.CreateView<AssemblyCSharp.fightInfo>(string.Empty). They then set its tpid to model.clanInfo.id1, id2 or id3. The file also has a using AssemblyCSharp directive. fightInfo is probably being moved out of the AssemblyCSharp namespace along with this. Other files are dropping their own namespace usings, such as ChatPanel losing Welvavio.Net and app. If so, the qualified name will stop resolving, so I replace it with the bare fightInfo and drop the using.

The behaviour stays the same: the same view type is created, and tpid is set from the same clanInfo field. I still need to check that exactly one fightInfo type exists in the global namespace after the move, so the short name is not ambiguous. I also need to check that nothing else in this file relied on the AssemblyCSharp using. The meaningful test is that the project compiles, and that each search button still opens the fight info for its matching clan id.